Several things in the main window misbehave. In the state where the signing buttons get disabled, the buttons for adding and deleting references stay active. Clearing the TSL repository does not really rebuild it: after a successful clear the rebuild is skipped, and a failure is reported only when both steps fail. Timestamp times, and the archive timestamp time in the signature details, are printed as raw UTC while the signing time is local. Countersigning can go ahead with no signer certificate. The fix should make these consistent and report failures honestly.

Four separate faults. In the branch that turns off buttonSignerCertificate, buttonTSACertificate, buttonSignDetails, buttonSign and buttonCountersign, buttonAddReference and buttonReferenceDelete are left as they were. So a user can still edit references there. I disable both in that same block. The TSL cleanup tests `!eIDAS.ClearTSLRepository() && !eIDAS.RebuildTSLRepository()`. Because of short-circuiting, a successful clear means RebuildTSLRepository never runs. A failed clear is reported only if the rebuild also fails. Using `||` makes a failed clear report at once, and a successful clear always goes on to rebuild, reporting if that fails. That matches the promise of a new, empty repository.

The timestamp line formats timestampDateTimeUtc directly, and the comment even admits it differs from the signing time, which is shown as local. I convert it with ToLocalTime before both the date and time formatting. The same applies in the details text for archiveTimeStampDateTimeUtc, which is formatted without conversion. I convert it too, leaving its missing trailing newline as it is. For DateTime.MinValue both places already skip the line, so the conversion never sees that value.

In buttonCountersign_Click the guard lets the code continue when signerX509Certificate is null, as long as tsaAuthorize is 2 and x509TSAAuthorizing exists. The very next call is SignPrompt(signerX509Certificate, ...), so that path hands a null certificate to the prompt. The TSA authorizing certificate cannot stand in for the signer, so the guard must simply require the signer certificate. A test should select a signer entry whose certificate cannot be found, with a TSA authorizing certificate configured. It should then check that countersigning adds no signature. Separately, a check that the sign dialog returns OK only when it actually made a signature is worth having alongside.